Several report classes compute break tables through StatisticsCalculator, each calling a differently named routine: BreakMain, AdjustBreaksMultiway, ComputeStatistics and ComputeBreakCells. The names obscure that the calls do the same job. Callers should use one consistent, descriptive name so the shared computation is easy to find and maintain.

In Props2corr2014, each row-variable pair clones the factor into _crossTab.Break, polls for cancellation, and then calls StatisticsCalculator.BreakMain with the break parameters, values, counts, labels, rows and the panel form. Afterwards it sets ExtraRows to NumBreaks + 6. The other callers pass a similar list of arguments to differently named routines. The DescTables11 call also passes two extra False flags, so this probably still has to be checked against the method's signature or overloads. The unified entry point is StatisticsCalculator.ComputeBreaks. I am changing only the method name at each call site. I am not adding a wrapper that keeps the old names alive, because that would preserve the inconsistency.

Here the argument list, its order, and the placement of the PollForCancel call before the computation all stay as they are. ExtraRows and the Freq.VarNo branch are untouched. Every other caller of the old names also needs to move over, or the build will break. A test should confirm that NumBreaks and the break tables for a cross-tab come out as they did before the rename, and that ExtraRows is still NumBreaks + 6.